When a local character lists paths in ShowOnlyFlying, the partner's clone still hides every child whose name contains "Wings". Parts under a listed wing then lose their own visibility. Only the listed paths should act as flight parts, and everything else should keep its own active state.

Right now the loop over the clone's transforms calls SetActive(false) on every object whose name contains "Wings", case-insensitive. The flyOnlyPaths count only decides whether that object also goes into _flyParts. So when ShowOnlyFlying is filled in, the name-based hiding still runs. Children under a listed wing that happen to carry "Wings" in their name get switched off. They never join _flyParts, so nothing turns them back on. The listed paths are handled afterwards, but the damage is already done.

The fix is to treat the name match purely as the fallback. If flyOnlyPaths has any entries, I skip the whole name pass. Otherwise every "Wings" object is hidden and added to _flyParts, as before. The listed-path loop stays as it is. Unlisted wing-named objects will then keep whatever active flag they had. A test should look at the partner with a ShowOnlyFlying list and check that a wing-named child under a listed wing is shown, not "(oculto)", when it was active.